In the Exchange connector, the code that reads the address's original and new XML values from the DynamicObject parameter uses indexer access. It should read them the same way the rest of the codebase reads string properties. The goal is consistency, and the favourite-flag comparison must keep behaving the same.

For an address ID greater than zero, the code casts oParam to DynamicObject and reads "XMLOrgValues" and "XMLNewValues" through the two-argument indexer, with "" as the default. It then pulls MyFavorite and chkMyFavorite out with XmlFunctions.gsGetXMLText and compares them. Elsewhere, for example in the new EWS handler and the resource allocation code, string properties are read with get_sProp(name, default). The indexer here is the odd one out. It is probably typed loosely, so it may not convert to string the way get_sProp does.

I'll switch both reads to get_sProp and keep the same names and empty defaults. Everything after that stays as it is. I still need to check whether other places in this connector use the indexer. A test should show that a missing property still gives "" and that a change from a value to empty still takes the branch.